When I add a child file under a folder in the project tree, type text into its grid and press Save, the text is never stored. Reopening the file shows an empty sheet. New child files should keep their content across save and reselection, just like existing workbook files.

The save handler only writes to the database when the selected node's TX_ProjectFile has bit 2048 set in FileType. Every other node goes straight to the Excel export. A node created through the label-edit path gets FileType = 18, and the code comment already notes that 18 has no such bit. So a freshly added child file can never reach the content table. Its typed text is lost, and switching away and back reloads an empty grid. I considered relaxing the save condition, but that would also pull in nodes that are meant to export. The smaller fix is to create the file with its workbook flag set, 18 | AppFileType.WORKBOOK. This assumes WORKBOOK is the 2048 bit, which I still need to confirm. I also need to reword the comment that says 18 lacks the bit.

The test adds and names a child under the folder and types "承台" into cell (1,1) of sheet 0. After saving, it reads TX_ProjectFileContent for that guid back into a fresh AxCell and checks the cell. Then it switches to another sheet file and back, and asserts the grid still shows the text. No messages should appear along the way.